Updating or finishing job notification counters for a company that has no JobNotification row currently crashes with a null reference. Both counter-updating paths should instead do nothing when no row exists, so callers don't fail just because a company has no notifications yet.

Both methods get the context, return early if it is null, and then take the first JobNotification whose CompanyId matches with FirstOrDefault. The first method's own comment admits the weakness: when no row matches, the counter lines after it throw a null reference. The second method, which branches on typeJobNotification, has the same lookup and the same hole. The cause is simply that FirstOrDefault can return null and nothing checks for it before the entity is touched.

I'll add an early return right after the lookup in both methods. That matches the existing guard on a null context and keeps the change small. I could create a fresh row when none exists, but that would change behaviour for lowering the counter with a negative count, so I'm leaving it out. I'll rewrite the comment to say nothing changes when no row exists. Tests should call both methods with a companyId that has no row and check that no exception is thrown and no row is saved. A company that does have a row should still get its counters updated as before.